The screen handlers each have their own copy of the routine that posts an error to the session's message list, and every copy names the session manager and message variables differently (sManager/msg, _iSM/lboMsg, IManager/IMsg and so on). This makes the copies hard to compare and maintain. They should read the same, with no change in behaviour.

In this file the routine pulls the object stored under "SessionManager" from HttpContext.Current.Session and casts it to ISessionManager. It calls GetMessageObject and then AddMessage with the error number, text, method, an empty string and "5". Any failure, such as no context, no session or a missing entry, is swallowed by the empty catch. Here the locals are sManager and msg, and the types are spelled with the full Ramco.VW.RT.Web.Core namespace. The sibling handlers use other names for the same thing. I'm settling on sessionManager and message everywhere and using the short type names. That probably needs a using for that namespace at the top of this file, so I'll confirm it's there before dropping the qualifiers.

This is rename-only. The argument order to AddMessage stays as it is, and so do the session key, the cast and the empty catch. I'm not trying to fix the silent swallow here. Compiling every touched handler is the real check. A test could assert that AddMessage still receives the number, text, method, empty string and "5", in that order.